In SetWindowInputs, the local that collects lines before they are flushed into WindowInput[""].NCValue is called `text`. That reads like the text box contents themselves, which confuses readers. It should be renamed to show it is a temporary chunk, with behaviour unchanged.

SetWindowInputs walks nCCode from startLineId to endlineId inclusive. It appends each line plus "\r\n" to a local string, with no separator after the last line. Whenever the index is divisible by 500 and is not endlineId, it appends that string to WindowInput[""].NCValue and clears it. After the loop it appends whatever remains. The local is called `text`, and it sits right next to NCValue, which really is the text. So a reader can easily think it holds the whole result, when it only holds a partial chunk that gets reset. The comments already speak of "the buffered text" and say "the buffer restarts", so the name does not match the explanation.

I'll rename the local to `buffer` in every place it is used and change nothing else. The modulo-500 flush, the separators and the final append all stay as they are. The variable is local, so no other code needs to change. Nothing new needs testing. If there is an existing test that joins lines and checks NCValue across a 500 boundary, it should pass unchanged.